Syncing fails when the local and portal project lists already match, for example after only a status dashboard choice changes in the DM window. The sync should still complete and report "Content synchronized." while leaving the portal's projects as they are.

Right now CreateSyncEditsObjectAsync checks whether addProjects, updateProjects and deleteGlobalIds are all empty. If they are, it logs "nothing to synchronize" and returns an empty string. When the two project lists agree, the caller gets no edits JSON at all. SynchronizeUpdateContentAsync probably treats that as a failure or stops early, so a change that lives only in the dashboard or searcher choices never goes through. I'll drop the early return so the method always builds the five layer entries (project, location, trajectory, extent, overview), with empty adds, updates and deletes when there is nothing to change. I prefer this to special-casing the empty string in each caller, because the portal should accept an applyEdits array with empty lists, and every caller then sees the same shape.

The summary comment that promised an empty string needs updating. The GeodataLibrary test ListsMatch_GiveNothing asserts the old empty result, so it has to go. I should still check whether any other caller compares the result with an empty string. The new portal test publishes Alpha and Beta, then syncs with the portal and local lists matching. It should pin down that the result is (true, "Content synchronized.") and that the single service still lists exactly Alpha and Beta.